In the radar-filling code of ItemLogic, the loop that gathers the tiles two rows above and below the item uses `x` for the row and `y2` for the column. That is the reverse of what the names suggest and makes the code easy to misread. The loop variable names should match their axes, and the behaviour must stay exactly the same.

Right now the outer loop walks `y2` from boardX-1 to boardX+1 and checks it against boardWidth, so it is really a column. The inner loop steps `x` from boardY-2 by 4, so it only ever holds boardY-2 and boardY+2, and checks it against boardHeight, so it is really a row. The read is `tiles[x,y2]`, which means the array is indexed row first. The logic is correct, but the names are swapped. Anyone comparing this loop with the earlier one, or fixing bounds later, could easily mix up width and height.

I'll have the outer loop reuse the existing `x` as the column and declare a loop-scoped `int y` for the row, reading `tiles[y,x]`. That keeps the same row-first indexing, the same bounds and the same order of entries in `radar`. I'm dropping `y2` rather than just renaming it, because the only reason it existed was the naming clash. I still need to check that nothing later in the method uses `y2` or relies on the final value of `x`. I also need to check that no `y` in an enclosing scope would clash with the new declaration. A test should place an item near each board edge and confirm that `radar` and `index` come out identical to before.